The vacation export test looks for the workbook in a fixed copies folder under /tmp rather than at the path the endpoint returns. It should open the file at the returned path, proving that the route a client receives really points at the saved workbook.

The test ExportarVacacionesGuardaElLibroEnLaCarpetaDeCopias posts to ExportarVacaciones. It reads respuestaEnvio and checks that it starts with "Archivos/Excel/Reporte de Vacaciones". Then it throws most of that path away: it keeps only the file name and looks for it under /tmp/back-copias/Excel. So the test passes whenever some copy lands in that hard-coded folder, even if the route handed back to the caller leads nowhere. It also ties the test to a folder on one machine's layout. I'd rather have the test check the contract itself: the returned path should open as a real workbook.

I'll build the FileInfo straight from ruta and rename the test to say it saves the book at the route it answers with. The path is relative, so it resolves against the test process's working directory. I still need to confirm that the app under test writes relative to that same directory. The rest stays as it is: the existence check, then opening sheet "Hoja 1" and checking its contents.